The Kingston DRAM count in the HyperX/Predator code probes the wrong fourth slot address. It should check 0xA6 next to 0xA0, 0xA2 and 0xA4. As it stands, a Kingston module in the fourth slot goes uncounted, so ConnectedDeviceNumber comes out too low.

The counting routine calls MB.GetDRAMInfo at four addresses. After each call it adds one to the count when VendorName equals "KINGSTON" exactly, and it stores the final count in ConnectedDeviceNumber. The first three addresses, 160, 162 and 164, step by 2. The fourth is 168 (0xA8), which breaks that pattern. The even spacing suggests the next DIMM address should be 166 (0xA6), so I take 168 as a slip. On a board with a Kingston module at 0xA6, the count is probably short by one, and whatever sizes its device handling from ConnectedDeviceNumber sees too few modules.

The fix is to probe 166 and to correct the summary comment, which lists 168 and 0xA8. I considered probing both 166 and 168, but that would mean five probes and could push the count past the documented range of 0 to 4. The case-sensitive comparison, the reset of VendorName before each call, and the overwrite of ConnectedDeviceNumber all stay as they are. A test should stub GetDRAMInfo and check that a "KINGSTON" vendor at 166 is counted and that 168 is never queried.